The Umeng hookup subscribes to GameAnalysisManager.OnEventSend with a lambda whose parameters are named id, str and dic. Those names don't say what they are, and readers mistake the event type for an identifier. The handler should read clearly with no change in behaviour.

The handler in UmengAnalytics ignores every event whose first argument isn't 0. It then copies the dictionary into string values and calls Umeng.Analytics.Event with or without that copy. The first argument is a type selector, not an id. The second is the event name and the third the parameters. Calling them id, str and dic hides that, so I'm renaming them to type, eventName and param. I'm keeping the renamed lambda instead of pulling the body out into a named method, because the logic is small and local.

This is only a rename. The type-0 filter, the null check and the per-element ToString all stay as they are. So does a null value throwing, which the comment says SendEvent catches. I'll make similar readability renames in the ad controllers. A check should confirm that type-0 events with and without parameters still reach Umeng, and that other types are still dropped.